When the student roster is imported, two problems show up. The duplicate-code error does not clearly say which spreadsheet row it comes from, and that row should count blank lines. Headers such as "Student Code" and "Student Name" are also not mapped to the code and name columns. Users need accurate row references and wider header recognition.

The duplicate test currently checks only that the third error contains «123» مكرر. That means the message may carry no row label, or a label that counts only non-blank rows. The earlier errors already start with "الصف 3:" and "الصف 4:". The duplicate sits after a blank line, so its real sheet row is 6. I want the duplicate message to use the same "الصف N:" prefix, with N as the sheet's own row number, so users can find the line in Excel. The row counter probably has to advance for blank rows, and not just for rows that get parsed. I need to look at where the importer numbers rows and builds the duplicate message.

For headers, DetectColumn already matches "Code" and "Full Name" as well as the Arabic labels. I still need to check whether "Student Code" and "Student Name" fail because matching is exact. I'll add those spellings to the header-matching rules rather than loosening the matching into a broad substring search, because that could misassign columns. The new test case expects code at 0, name at 1, and grade, track and class all -1.